When a report is burst so that each recipient gets only their own rows, the charts in that report still plot every row of the table. A recipient then sees data meant for others in the chart, and it does not match the filtered table beside it. Each burst pass's charts should show only that pass's rows.

AddChart builds each series by walking table.Rows and adding one point per DataRow, from the xAxisColumn value and the series' data column. table.Rows is the full, unfiltered collection. Burst filtering probably works by setting a row filter on the table's DefaultView, which I still need to check. If so, the HTML table honours the filter and the chart ignores it. Iterating table.DefaultView and reading each DataRowView by column name fixes this. It plots whatever the view currently exposes, and the indexer syntax stays the same.

I prefer this to passing a filtered copy of the table into AddChart, because the view is already the single source of truth for the pass. When no filter is set, the view exposes every row, so non-burst reports are unaffected. If the view is sorted, the points follow that order. The comment on AddChart should say that it plots the rows of the view. A test should burst a report that has a chart to two recipients and check that each chart holds only that recipient's points.